Several option converters read JSON numbers through a number accessor that differs from the standard JsonElement API. The converters, including the axis-unit one, should read numbers the standard way, while accepting and rejecting exactly the same JSON values as now.

Today the axis-unit converter calls json.GetNumber() twice. In _canConvert it uses the result to accept only values strictly greater than zero, and otherwise reports ErrorCode.AxisUnit_UnitError. In _fromJson it stores the number as the unit value on a new _AxisUnitOption whose dateMode is explicitly set to null. The accessor is non-standard, and probably it is being retired in favour of GetDouble. I will switch to GetDouble directly rather than keep a GetNumber shim, so the converters stay close to the standard API. The comparison stays > 0, so zero and negative numbers are still rejected with the same error. Fractional units such as 0.5 still pass.

The same change is needed in the other converters. The padding converter currently chains the extension call _parseNumberPixelPercentageValueOption onto the accessor's result. It will instead pass GetDouble() as the first argument of a static call on _ValueOptionExtension. The size converter needs the same swap in its negative check and in toString. I still need to search the project for any other GetNumber callers.

Tests should pin down the following. A positive unit such as 5 produces that value with a null dateMode. Fractional positive units are accepted. Zero and -1 report AxisUnit_UnitError. A numeric padding is still applied to all four sides, and a size of 12 still becomes "12".